If two equipment researches finish while the ship designer is closed, opening the designer offers only one of them. The second addition stays missing until some later update happens to arrive. Both newly researched additions, for example a Beam Laser and a Missile Pod, should be available as soon as the designer opens, so players can fit what they have already researched.

In ShipDesignerLogic, the async update routine clears m_readyForAsyncUpdate before it drains anything. It then applies at most one item from m_shipAsyncUpdatesQueue and one from m_equipmentAsyncUpdatesQueue. The existing comment says this outright: leftovers wait until the next AddAsyncUpdate sets the flag again. When two research results are queued while the designer is closed, the first pass applies one and drops the flag. The other sits in the equipment queue with nothing to wake it. That is the bug.

I could loop until both queues are empty. But the one-item-per-frame pacing looks deliberate, so I'll keep it and only fix the flag. I'll set it from the queue counts before dequeuing: true if either queue holds more than one item. A count above one means something will still be left after this pass, so Update keeps draining it over the next frames. With one item or none, the flag clears as it does today. Either queue alone can keep the flag alive, and the comment has to be rewritten to match.

The test researches the first addition for weapon types 2 and 3 with the designer closed. It then opens the designer, waits a few frames, and picks addition 0 of each type. It should check that the design shows both the Weapons/300000 and Weapons/400000 sprites.